When whole rows are copied with InsertAndCopyRange using a non-inserting mode such as TFlxInsertMode.NoneDown, the destination rows should take the source rows' height, format and hidden state, as they already do when the copy inserts rows. Otherwise copied rows look different from their originals.

Today the non-inserting copy path collects cell copies, calls MoveArea on the destination and then places the cells. The row records themselves (height, format, outline, hidden) never reach the destination rows. The inserting copy already carries them over through ReallyFindType with wholeRow set. My plan is to do the same here. When the range spans every column (Left at or below 0 and Right at or beyond Max_Columns), I snapshot a record for each source row and each copy before MoveArea runs, because the destination can overlap the source. After the move I apply each snapshot to its target row. I skip targets past the current row count whose snapshot is empty (OnViewDestroy), so I don't create rows for nothing.

ReallyFindType also has to change. Right now it ignores a source with no row record, which would leave stale formatting on the destination. With wholeRow it should clear the destination's record to null instead. The test copies row 2 to row 10 with NoneDown and checks that row 10 gets the row format and a height of 800.